The enemy behaviour scripts for the brain beast, the Death boss, the garden witch and others, along with movement helpers like EntityGoto, are full of casts that do nothing. Examples are wrapping a bool in System.Object, casting components to Character, and casting this to MonoBehaviour or EnemyBehaviour. They make already dense combat code harder to read and hide where a conversion is really needed. I want these redundant casts removed so the code reads plainly, and gameplay behaviour must stay exactly as it is.

In this behaviour, tempHitImpacts is set through an explicit boxing cast of false to System.Object. Every use of components but the inventory.weapon read goes through a cast to Character: the IsDead checks in CalculateNextActionAfterKnockback, SetTargetsOnlyFromCharacter, and GetMainAttributeDamageFromWeapon. The player's components get the same treatment. Since components.inventory.weapon is already read without a cast in the same expression, components is probably declared as Character already. That would make these casts identity conversions. The same holds if tempHitImpacts is typed object, because assigning false boxes it implicitly. I still need to confirm both field types before dropping the casts, since removing a cast that selects an overload or a different member would change behaviour.

I'm only removing casts that are provably redundant. I'm not retyping fields or reshaping logic. Some casts stay on purpose. The (int) around the damage value narrows a numeric result, so it is needed. The (EntityMain) on GetComponent(typeof(EntityMain)) is needed because that overload returns Component. The Boo RuntimeServices.EqualityOperator null check also stays. It is noisy, but replacing it could change equality semantics, for example Unity's overloaded == on destroyed objects. The same pass covers the sibling files. DeathBossBehaviour has casts on attack-state array elements and SetActiveBoss((EnemyBehaviour)this). GardenWitchBossBehaviour casts entityPatrolAreaCheck to EntityAreaCheck. EntityGoto casts this to MonoBehaviour and activeScroll to UnityEngine.Object. The array and field types each need checking. The activeScroll one needs care: if its declared type isn't a UnityEngine.Object subtype, dropping the cast changes which != runs.

There is no runtime logic to test here. The check is that everything compiles cleanly and that a quick playthrough of these enemies behaves the same. Knockback recovery, target filtering and weapon damage on spawned effects should all be unchanged.